The Allocations command file imports many namespaces it never uses: Teamcenter.Exception, the internal loose and strong Allocations 2007_01 namespaces, the Cad 2007_06 strong namespaces, and an internal command implementation namespace. This clutters the file and ties it to assemblies it does not need. Only the imports the code actually uses should remain.

This file references the public loose Allocations services for 2007_01 and 2011_06, plus System, System.Collections.Generic and the core Soa client model namespaces. Its header also pulls in Teamcenter.Exception, the internal loose and strong Allocations 2007_01 namespaces, the strong model namespaces for Allocations and Cad, and Teamcenter.Client.Fx.Commands.Internal.Implementation. None of these appear to be referenced by the code. The same cleanup is going on in the Asbasmalignment, Asbuilt, Asmaintained and Manufacturing command files, so I'll apply the same rule here: keep an import only if something in the file uses it.

The risk is that a type resolves only through one of these namespaces, for example an exception type, a strong model class, or a helper from the Internal.Implementation namespace. Before deleting each import I'll search the body for such uses. Whatever test exists here is probably just a clean build of the project with no new warnings or ambiguity errors, and the commands should behave exactly as before.